When a skill hitbox with on-stay damage overlaps several enemies, only one of them takes damage per hit interval, because the cooldown is shared across all targets. Each enemy inside the hitbox should be hit on its own cadence, so area skills damage every unit they touch.

Right now the trigger handler checks a single `lastHit` timestamp against `hitRate` before it even looks at the collider's `Unit`. The first enemy processed stamps `lastHit`, and every other overlapping enemy on that frame, or within the next 0.8 seconds, is rejected. So the throttle meant to stop repeated hits on one target ends up suppressing hits on all targets. The cooldown has to be tracked per target. I'll keep a dictionary from `Unit` to its last hit time and do the check only after the `Unit` component is found. A collider with no `Unit` then stops consuming the cooldown.

I'll still update `lastHit` as well, since it's public and other code may read it. That needs a look. A unit seen for the first time has no entry, so it gets hit immediately. Destroyed units would stay as stale keys, which is probably fine for a short-lived hitbox. A test should put two enemies in one hitbox and check that both take a hit. It should also check that each one is hit again only after `hitRate` has passed.